Requests to the server carry a hard-coded User-Agent of "Deodorization/V1.20.2". That string no longer matches the running build after an update, so server-side logs misreport the client version. The User-Agent should always reflect the version actually installed. Separately, when building a sample, each NH3 sensor reading should come from the same sensor object that the sample builder has locked.

Where the HttpWebRequest is built, the User-Agent is a literal "Deodorization/V1.20.2". It never changes when the application updates itself, so the server cannot tell builds apart. UpdateManager already knows the running version, so I build the header as "Deodorization/V" plus UpdateManager.CurrentVersion. I still need to check that CurrentVersion is a plain version string and not null at startup, so the header keeps the "V1.20.2" shape. A test should assert that the header equals "Deodorization/V" followed by CurrentVersion.

While in this file I am also fixing the sample builder. It fetches nh3 from DeviceManager.GetNh3() and locks it. But each addNh3 call then calls GetNh3() again to get its own reference. If GetNh3 ever returns a different instance, the Fault and Value reads would happen outside the lock the caller holds. I pass the locked SensorModule into addNh3 as a parameter and drop the inner lookup, so all four readings (addresses 1 to 4) come from one object under one lock. The check stays the same: a value is written only when the sensor is enabled, its address is in Fault, and Fault for that address is false. A test could confirm that a faulted or missing address leaves its NH3 field unset.